In the VerifPendenciasNF routine, an order that NorviRex processed and billing has already handled can be judged using NF-e status, ID and emission mode values carried over from a previous order or loop pass. When no invoice record matches, those values should read as empty, so the pending-invoice decision reflects only the current order.

Inside VerifPendenciasNF, once an order is found to be already invoiced, the code logs a message through pgeralog, resets AV227GXLvl753 to 0, and opens cursor W01AL16 with AV20destcod, AV47fnCod and AV115SerieNF. That cursor loop probably assigns AV48fnNFeCodStatus, AV49fnNFeID and AV200fnNFeModoEmissao from the matching invoice row. If it returns no rows, those three variables keep whatever they held before, probably values from an earlier order in the outer iteration. Later logic can then act on a status or ID that belongs to a different document. I still need to confirm how the code after the loop reads these variables.

I plan to reset all three just before the cursor runs, next to the existing AV227GXLvl753 reset: status and mode to 0, ID to an empty string. This is simpler than adding a branch for the no-row case after the loop. It also keeps each order's evaluation independent while still letting rows found by the cursor overwrite the values. A test should cover two orders in sequence where the second has no matching NF row, and check that its status, ID and mode come out as 0, empty and 0, not the first order's values.